In the host, opening the settings dialog or the premium ruby store fails: nothing is registered for Resources/Dialog/DialogConfig or Resources/Dialog/DialogAddRuby. The settings dialog's on/off switches also need to know which setting each one controls. Separately, the cat's motions switch child parts on and off (the stamping dust, the claws, the eyelids), and the host's cat has none of them, so those motions break. Both dialogs should open and work like the other dialogs, and the cat should carry the parts its motions expect.

The host builds its prefabs in code. The setup method calls a series of Add…Dialog helpers: level up, facility popup, exchange. Each helper creates a child under the prefabs object, adds the dialog component, fills what is needed, and registers it with EngineHost.RegisterPrefab under the Resources path the game loads. There is no helper for the settings dialog or the ruby store, so any load of "Dialog/DialogConfig" or "Dialog/DialogAddRuby" finds nothing. The cat object gets CharacterAccessoryManager, CharacterAnimeManager, Character and a Shadow child. It has no children for the pieces its motions use.

For the cat, the comment I am adding says CharacterAnimeManager.AcquireChildObject is where its motions take these parts on and off. I will add "jidanda" with a ParticleEmitter for the stamping dust. I will add "nail" and "mabuta" as exSprite objects that also carry a MeshRenderer, since the motions probably show and hide them through the renderer. The names have to match what AcquireChildObject looks for exactly. I still need to check whether it also expects other components on these children, such as a specific renderer or an animation.

For the settings dialog, I could hand-build every serialized field the way the exchange dialog's template does. UIController.MakePlaceholder already fills a component's empty fields generically, though, and that covers the buttons, labels and other references. The one thing it cannot know is meaning. ConfigDialog reads and saves each OnOffButton by its m_ButtonType, so a placeholder switch left at its default type would read and write the wrong setting. After MakePlaceholder runs, I set each switch's type: SE and BGM on both the regular and US variants, PUSH on both, then STOPPER, SECURITY, SNS, and JALRIZO_CHAT for m_ChatBtn. The order matters. The types have to be set after the placeholder call, because the buttons only exist once it has run.

For the ruby store, AddRubyDialog finds a pack's buy button by its name starting with "Button_ruby". I create one button child named "Button_ruby_gold_5" with a ButtonManager, give it a BoxCollider so it can be hit, and point CallBackClass at the template so the click reaches the dialog. Here the order is reversed: the button is made before MakePlaceholder. That way it is a real named child when the dialog scans for it, and MakePlaceholder only fills what is still missing. I should check that MakePlaceholder does not overwrite or duplicate that child. The position and collider size are only there to make the button clickable on screen.

Both helpers are called next to AddExchangeDialog, so the prefabs exist before anything tries to open them. Nothing else needs to change as long as MakePlaceholder handles every remaining field type on these two dialogs. If it hits a field type it cannot fill, that will show up as a null during the dialog's setup.

A test should load both prefabs by path and confirm they resolve. It should open the config dialog and check that toggling each switch changes the matching setting, including the US variants. It should open the ruby dialog and check that the one pack button is found by its name prefix. It should also play the cat motions that use the dust, claws and eyelids, and check that they run without missing-object errors.